When paying a supplier document, the payment form accepts any positive amount, even one larger than the document's outstanding balance. That lets users overpay and leaves balances and cash movements wrong. Reject such payments with a clear message before any operation is recorded.

Right now the handler reads the amount with ClassOperaciones.Monto(textMonto) and rejects it only when it is zero or negative. It then takes the document number from the selected grid row and builds the outgoing operation through ClassOperaciones.Nueva with code "E", CodTipoOpePagoProveedor and the amount. Nothing compares the amount to what is still owed. The selected row already carries a "Saldo" cell, so the simplest check is to read it from dataGrid.CurrentRow. I'll convert it with Convert.ToDouble and stop through MensajesBox.MensajeValidacion when monto > saldo, showing "El monto no puede ser mayor al saldo pendiente". That follows the same early-return pattern as the existing check and runs before anything is built.

Paying exactly the balance must still work, which is why the comparison is strictly greater-than. I'm leaning on the grid value rather than re-querying the database. A stale grid could let an overpayment through, and I'd probably reconsider that if it matters. Convert.ToDouble on a null cell gives 0, while a DBNull would probably throw, so the Saldo column's content needs a look. The same goes for whether CurrentRow can be null at this point. Tests should check three cases: an amount above the balance is rejected and no operation is created, an amount equal to the balance goes through, and a smaller amount goes through.